The truck's state is compared in several different ways across the code: `CarStateTypes.IDLE`, `CarController.WAIT`, and `CarTarget.STATE.WAIT`. None of these matches the truck's single state enum. Because of this, the start button does not reliably decide whether the truck is free to take an order, and the tutorial reset does not reliably fire. Every check should use one consistent idle state.

The start button's click handler first checks that `TownShop.instance.isReady()` holds. If the tutorial is active and `GUID.instance.Car.carState` is not idle, it calls `makeIdle()` to push the tutorial step along. After that, it only takes the quest when the state is idle. Both comparisons use `CarStateTypes.IDLE`. The truck's `carState` field is typed `carStateEnum`, and its trip goes IDLE, DELIVER, RETURN and back to IDLE. So the old name does not line up with the field any more. The shop and the NA window are being moved to `carStateEnum.IDLE` in the same way, replacing their own `WAIT` variants.

I will swap both comparisons to `carStateEnum.IDLE` and leave the logic alone, so the `Traning.Active` reset and the idle gate behave as before. A test should check that a busy truck during the tutorial is made idle and then proceeds to `getQuest()`. Outside the tutorial, a truck in DELIVER or RETURN should leave the order untaken.